In MenuKniga, the delayed open/close coroutines take a parameter called `Type`. That name says nothing about what the value is: it is the name of an Animator bool that gets switched on after the delay. It also reads like a type name, so the code is confusing to read. The parameter should be named after what it actually holds, and behaviour must stay exactly the same.

Both `zaderOtkrat` and `zaderZakrat` wait a fixed time, 0.3125 s and 0.385 s. Each then calls `SetBool` on the object's Animator with the string it received, and clears its own transition bool, "OtkratPriz" or "ZakratPriz". So the string is always the name of an Animator bool. Calling it `Type` hides that. Capitalised, it also looks like `System.Type` at a glance. I'll rename it `imaBool` in both coroutines. That follows the Russian-transliterated naming style already used across the file, such as `prizPalecOtkrat`, `zaderOtkrat` and `butOption`.

This is a pure rename of a private method's parameter. It stays inside each method body. Callers pass the argument by position, so they don't change, though a quick search for named-argument calls is worth doing. The delays, the option-menu check and the `prizPalecOtkrat` and `TouchTest` updates all stay the same. No test is needed beyond a compile and a check that opening and closing the book still animates as before. Related renames in other scripts, such as `tazOgonZakyp` and `buttFakelOn`, are separate clean-ups with the same aim.